Across the battle skill handlers, local variables have cryptic or misleading names such as ds, sour, cnt, att, attricomp, recordScript and BuffList. This makes damage and attribute logic hard to read and review. They should get clear, consistent names, and behaviour must stay exactly the same.

In this skill handler, each target in range gets a DamageSource built from the owner and the skill's AHarmValue and AHarmType. Its A3_addtionAtkValue is scaled by Hfact or Qfact depending on which squared-radius band the distance falls in. Targets beyond Qarea are skipped. The variable holding this is called ds, which says little next to the other handlers. Some of those already use damageSource for the same kind of object. Others use names like sour for a DamageSource, or att and recordScript for an AttriComponent. So I am renaming ds to damageSource here. In the sibling handlers I am using names such as ownerAttri, targetAttri, directSource, count, buffComponent and buffList.

This is a pure rename inside each method. The band conditions, the continue for out-of-range targets, and the OnActorUnderAttackEvent call keep their logic. The one place that needs care is the HP skill, where addHp currently holds max HP and value holds the increase. I am swapping those names carefully so both maxHp and curHp still get the same computed amount. No test should see a behaviour difference. Existing damage results should match before and after.